The ASCII85 and ASCII-hex stream filters expose their shared singletons under a meaningless one-letter field name, while the other filters (Flate, RunLength, LZW, raw copy) use `Instance`. Make these two consistent with the rest so that readers and maintainers of the filter registration code can follow it.

Right now `Ascii85Filter` and `AsciiHexFilter` each hold a static readonly singleton in a field called `a`. In the filter registration code, `FlateFilter`, `RunLengthFilter`, `LzwFilter` and `RawCopyFilter` are referenced as `Instance`, but these two show up as `Ascii85Filter.a` and `AsciiHexFilter.a`. That form is unclear and breaks the pattern. I could add an `Instance` alias and keep `a`, but both classes are internal. Keeping two names for one object would just leave the confusion in place, so renaming the field outright is cleaner.

The rename has to reach every reference. The static registration code adds both filters to `StreamFilter.filters` and `StreamFilter.losslessFilters` under the long names (ASCII85Decode, ASCIIHexDecode) and the short aliases (A85, AHx), so all eight of those entries need updating. Other places probably use `.a` too, and I still need to search for them, though the compiler will flag any I miss. Behaviour does not change. A test should check that decoding through the A85 and AHx names still resolves to the same singleton filters.